In FileXmlRepository, the method that reads every stored element builds its result into a temporary local called allElements and then returns that local on its own line. The variable adds nothing. The wanted outcome is the same behaviour with a simpler, more direct method body that is easier to read.

Right now the read method enumerates every top-level entry in repoPath with EnumerateFileSystemInfos("*", SearchOption.TopDirectoryOnly). It maps each entry through GetXmlElement, drops the nulls, casts to XElement, materialises the result with ToArray into allElements, and then returns allElements. Nothing else uses that local, so the extra statement is noise. I will return the query expression directly and keep the chain unchanged. Materialising with ToArray matters and must stay. It makes the enumeration, and any removal of unreadable entries that GetXmlElement does, happen during the call rather than later when the caller enumerates. The comment above the query still describes the behaviour correctly.

This is a readability pass, and the related cleanups elsewhere rename misleading locals and fold updaters into their using statements. Behaviour should not change at all. Existing tests that read back stored elements, including the case where an unreadable entry is skipped, should keep passing unchanged, so no new test is needed.